Restoring a remembered window position misbehaves. A window saved as maximized does not come back maximized, and a normal window may not restore as intended. Saved windows should reopen maximized when they were saved maximized, and otherwise in their normal placement without taking focus.

Right now the restore path builds a WINDOWPLACEMENT and sets showCmd by starting from SW_SHOWNOACTIVATE and then OR-ing in either SW_SHOWMAXIMIZED or SW_SHOWNORMAL, depending on wt.maximized. showCmd is not a bit field, though. It takes exactly one show command. If these constants hold the usual Win32 values (4, 3 and 1), OR-ing 4 with 3 gives 7, which is SW_SHOWMINNOACTIVE. A window saved as maximized would then come back minimized. OR-ing 4 with 1 gives 5, which is SW_SHOW, and that activates the window instead of leaving focus alone.

The fix is to pick a single value: SW_SHOWMAXIMIZED when wt.maximized is true, and SW_SHOWNOACTIVATE otherwise. I prefer this to adding more flag arithmetic. There is no single command that both maximizes and skips activation, so for a maximized window I accept that it gets activated.

The ClampToScreen and SetWindowPlacement calls stay as they are. I should check that the constant values match Win32. A test should confirm that showCmd comes out as exactly SW_SHOWMAXIMIZED for maximized state and exactly SW_SHOWNOACTIVATE otherwise.